In the employee leaves screen, "Add" opens the old add-leave form, and that form does not tie the new record to a chosen employee or to the logged-in user. The user should pick the employee first and then add a leave for that employee. The grid's hidden employee key column is also named wrongly and needs fixing.

Today AddToolStripMenuItem_Click just creates frmAddLeave, centers it and shows it. The dialog gets no employee and no record of which system user is adding the leave. I want the user to pick the employee first. So I show frmSelectEmployees as a modal dialog, centered. If it does not return OK, or SelectedEmployeeList is empty, I exit without doing anything. Otherwise I open frmAddEditLeave, titled "Add Leave Record", with SystemUserId set to LoggedInUserId and EmployeeId set to the first entry of the selection. The selector may allow more than one employee, but I deliberately use only the first one rather than looping, and a comment says so. The OnDuty screen gets the same pattern, and the Punch screen a variant that looks up the first selected employee and passes its EmployeeId code as UserId, so all three add flows have the user pick the employee first.

In the grid setup I hide "EmpID" instead of "EmpId". The column name probably has to match what the data source returns, and the punch screen gets a similar casing correction for "Devicename". That name still needs a check against the query. A test should cover three things: cancelling the selector adds nothing, an empty selection adds nothing, and a leave is added for the first selected employee under the logged-in user.